The reward display code is cluttered with casts that do nothing. Every call that shows or hides a reward element (the resource symbol, boost item, drone, spray can, subscription info and boost symbol) casts its argument to Component first, even though these are already components. Similar redundant casts of instantiated effect prefabs exist in the reward effects code. The casts make the code harder to read and hint at a type mismatch that doesn't exist. The wanted outcome is the same show and hide behaviour, written without the extra noise.

In RewardProxy, DisableAllRewards hides five reward elements by passing each to GameObjectUtils.SetActiveIfExists with false. The per-type setters then turn on their element with true before setting it up: the boost symbol when a player buff is given, the spray can item, the reward drone, and the subscription info in SetOn. Every one of these calls wraps its argument in an explicit (Component) cast. The fields are Unity component types (SprayCanItem, SubscriptionInfo and the rest), so they already convert to Component without a cast. The cast changes nothing at runtime and only adds noise.

I'm dropping the casts and passing the fields directly, with no other change to the calls. The one thing I need to confirm is how SetActiveIfExists is declared. If it has a single Component parameter, the implicit upcast resolves to the same method. If it has overloads, for example one taking GameObject or a generic one, removing the cast could pick a different overload or make the call ambiguous. The cast may have been there for that reason, so I'll check the declaration before relying on this. Null fields behave the same either way, since casting null to Component is still null and the method receives the same value. In RewardEffects, the generic Instantiate already returns a GameObject when given a GameObject prefab, so the trailing "as GameObject" on the trail and explosion instances can go too. That holds only if VFXTrailPrefab and explodeVFX are typed as GameObject, which I should also verify.

This is meant to change no behaviour, so what matters is that everything compiles with no overload or ambiguity errors. After that, a test should check that DisableAllRewards still deactivates every reward object and that each setter still activates its element. If there are no automated tests for this UI, a quick manual check of each reward type in the proxy would do.